The CRM "new customer note" and "new document" actions on the base view fire under their own names, "CrmNewCustomerNote" and "CrmNewDocument". Nothing that handles real commands answers to those names, so the actions do nothing. They should open the opportunity note add and the document browser, the same way the CRM new-task and send-email actions already run real commands.

In this constants class, CrmNewTask and CrmSendEmail already point at ViewCommands entries, TaskAddGeneralTask and OpportunityOutgoingEmailAdd. CrmNewCustomerNote and CrmNewDocument still carry their own literal names. A command raised under a bare literal probably reaches no handler that listens for ViewCommands names. For a note, the nearest real command is ViewCommands.OpportunityNoteAdd. For a document, it is ViewCommands.ToolsDocumentBrowser. I point both constants at those so they follow the same pattern as their neighbours, rather than adding handlers for the literal strings.

The other Crm constants stay literal: CrmGotoEmails, CrmGotoText, CrmNewAppointment and CrmSendText. I don't know yet which real command each should map to. A related file is also mapping CommandDeactivate to ViewCommands.ContactDeactivate in the same way. I still need to check whether anything compares against the old literal values, such as menu lookups or resource keys. A test should check that raising CrmNewCustomerNote reaches the OpportunityNoteAdd handler and that raising CrmNewDocument opens the document browser.